The Files toolbar does not adapt when the window is narrow. Buttons that do not fit should move into an overflow menu that still works, and choosing a player from Play with should close that submenu. The browser tests also need a viewport wide enough to show the full toolbar, so existing tests keep finding their buttons.

AppFixture.OpenAsync creates a new browser context with only BaseURL set, so every test runs at Playwright's default viewport. Once the Files page sets up responsive header handling on .files-toolbar, toolbar buttons at that size will probably collapse into an overflow menu. Tests that click a toolbar button directly would then miss it. I will give the context a 3400 by 720 viewport and screen so that, by default, the whole Files toolbar is laid out. A test that wants the narrow layout can call SetViewportSizeAsync itself, so I don't need a separate open method.

The wider page also spreads the grid out, and its cards shrink once the column count is worked out. The drag-onto-locked-vault test should switch to list view first so its rows stay in place. The new test should narrow the page to 700 wide, select a file, open .overflow-toggle, and use Properties from #files-overflow-menu. It should then pick VLC under Play with and check that #play-with-submenu is hidden. That last check needs PlaySelectedWith to remove the submenu's show class.